The private static field behind IsConnectedToBackend is misspelled: it uses a double leading underscore and "Backed" instead of "Backend". That breaks the class's single-underscore naming pattern (for example `_serializerManager`) and is easy to misread. It should be renamed to the correct, conventional spelling without changing behaviour.

Today the IsConnectedToBackend property reads and writes a private static bool spelled `__isConnectedToBacked`. The setter stores the value and, when it is true, invokes `LauncherWindow?.AppChanges` with `MasterLauncher.AppUpdates.ConnectedToBackend`. The problem is only the name. The double underscore and the dropped "n" are out of step with neighbouring fields such as `_serializerManager`. They also make searching for "Backend" miss this field.

I'll rename the field to `_isConnectedToBackend` and update the getter, the setter and the declaration. The initial value stays `false`, and the setter's notification logic stays exactly as it is. Because the field is private, outside code should only go through the property, but I still need to search the project for any other use of the old name, including reflection or string lookups. A test should pin down that the property still starts false and still raises the ConnectedToBackend update when set to true.